Several identifiers across the Evvirel exporter code are misspelled. Examples are the `sPropery` parameter of `GetRevitElementID`, `procees_family`, `CreateProperyComponent`, `ExportHierarhyObject`, `countour`, `orign`, `impoter_location` and the local `lenght`. These typos make the code harder to read and search. They should be corrected with no change in behavior.

In this file, `GetRevitElementID` takes a parameter spelled `sPropery`. It passes that name to `FindPropertyByName` in both lookups: once for the item walked up the tree, and once more for the insert parent under `LcRevitId`. I'm renaming it to `sProperty` in the signature and at both uses. It's a local parameter name, so callers passing arguments by position are unaffected. Named-argument callers would break, though, so I still need to search for `sPropery:`. The lookup loop, the counter and the insert-precedence check stay exactly as they are.

I'm making the same kind of cleanup in the related files. One thing to handle carefully is the `SceneStream` member `lenght`. The local variable becomes `length`, but the field name stays `lenght`. It's probably part of a shared or serialized contract, so renaming it would mean checking every user of that contract first. The private method renames need every call site updated, including the recursive call in `ExportHierarchyObject`. No new test is needed beyond making sure the build passes and the existing export behavior is unchanged.